The free prestress (Fprs) table has two problems. Its delete overrides call the loader's DelPres instead of the Fprs delete routine, so deleting a row goes through the wrong entity. Its selection lookup still uses the old V_ELEM / V_CURV selection-type names, which no longer match the renamed SelectType members. Deletion should remove the Fprs records, and selection should pick up the current element and curve picks.

When the Fprs table collects keys from the current selection, it asks SelectControl.GetCurSelectKeyArray for SelectType.V_ELEM and SelectType.V_CURV. The selection types across the project are moving to one naming scheme: _NODE, _ELEMENT, _CURVE, _SURFACE. The other table controls are switching to those names as well, so this file has to follow or it will stop compiling against the updated enum. I'm mapping elements to _ELEMENT and curves to _CURVE and keeping the same two queries. The loop that then gathers Fprs keys per element and per curve stays as it is.

The larger problem is deletion. Both DelDBDataFromDB overloads, the single key and the key array, call loadAdapter.DelPres. A doc comment even claims deletion goes through DelPres on purpose. Every other operation in this class uses the Fprs routines, for example ModifyFprs. Sending deletes to DelPres with Fprs keys is wrong, because the keys belong to a different record type. I'll point both overloads at DelFprs and drop the misleading comment, rather than adding some mapping layer. Whether DelFprs takes both a single key and a key array needs a check in the loader adapter. For tests, deleting a single Fprs row and several at once should remove exactly those Fprs records and leave any Pres data alone. Selecting elements and curves should still fill the table with their Fprs keys.